On the stock data screen (FrmPro32) under Mono, the grid drifts out of step with 在庫マスタ. After adding or correcting a lot, the row does not show the values just entered. After deleting a lot, the wrong row disappears from the list. The grid should always match what is stored, after add, correct and delete.

Today, after a successful insert, the add path writes today's date into cell 7 of the current row by hand and then calls DataIns to append a blank row. It assumes the bound text boxes have already filled in the other cells of that row. The correct path calls DataEnd without touching the grid. Delete calls Rows.RemoveAt on the current row once HinUpdate succeeds. Under Mono, the bound boxes do not push their values into the grid row, and RemoveAt on the bound grid drops the wrong row, so the screen no longer matches the table.

Rather than patch individual cells or fight the binding, I'll call DataRead to reload the grid from 在庫マスタ. It goes after a successful insert (before DataIns), after a successful update (before DataEnd), and in place of RemoveAt on delete. On delete the reload still happens only when HinUpdate succeeds. If that fails, the record is gone but stays listed, as before. After the reload, the code that selects the row at CurrentCell.RowIndex still runs. I should check that DataRead leaves a valid current cell, so that this selection, and DataIns after it, behave correctly.

The test should cover three things. Add two lots and check the second row reads "S02 L002 3". Correct the first lot and check it shows the new quantity. Delete the second lot and check that one row remains, that L002 is gone from the table, and that 物品マスタ's 在庫数 is 8.